The spectator map tests assume that the watched match is filled with server-side AI players named "AI_1" and "AI_2", which move and fight by themselves. The observer room is now filled with real players who join by its code and are driven by the test, so these assumptions no longer hold. Nothing moves unless the test makes it move, and the alive list shows "Player_N" names. The map test should steer the first player into the second's area and make it strike there. It should then check the shared area mark, the fight cue, the alive-list names and the restriction timer against that behaviour.

Today the map test calls Play.Watch(2) and ignores what it returns. It then waits up to 30 seconds for the second player's zone to show the "Players" mark, trusting that the AI wanders into that area on its own. With players that the test controls, that wait would simply run out, because nothing moves the first player. Play.Watch now gives back the joined players. The other spectator tests use the returned value as an OtherPlayer array, so I keep it here too.

After the traps are added, I send others[0] to second.FieldType and make it Strike(). The existing wait on the area mark, the asserts on first.FieldType and on the "2" label, and the wait for the Situation effect then follow from an event the test caused. I use Strike rather than FightItOut because I need both players alive afterwards. The alive list below still expects two rows and no third. Fight or FightItOut, as other tests use them, would end with a death and break that check.

Once the test drives the timing, the restriction-time label is no longer at a known point when the assert runs. It may not have switched to the "2:30" or "2:2..." form yet. So I change the single Assert.Matches into a Play.Until on the same regex, "^2:(30|2)", and keep its default timeout. The pattern itself stays as it is. The grayscale and warning checks on areas 18 and 1 come after that wait, and I leave them untouched.

The alive list expectation changes from "AI_1", "AI_2" to "Player_1", "Player_2". That matches the core test's new nickname check. The names are still sorted before comparing, because row order is not guaranteed. The test should pin down four things. Moving and striking one player into another's area makes the mark count both players and show the fight effect there. The timer label reaches the next phase. Both named players remain alive and are listed.